The lookup helpers in Config (get and getSection) spell out the same try-then-fallback dance by hand, and the short class and method notes use heavier documentation-comment markup than they need. I'd like these to read more plainly, keeping behaviour exactly the same, so the config code stays easy to scan and maintain.

Right now get declares a temporary, calls TryGetValue on values and picks either the found value or defaultValue. getSection does the same against sections, falling back to a fresh empty List<string>. The framework's GetValueOrDefault extension method with a fallback argument expresses this in one line each. I'll use it rather than an extension or helper of my own. The notes on the class and on setSection become ordinary // comments with the same wording. The availability of that overload depends on the target framework, so the project settings probably need a look, and the build has to be checked.

Behaviour has to stay the same. A present key still returns the stored object, so getSection keeps handing out the live list, as before. A missing section still yields a new empty list that is not stored. The only difference is that the empty list is now built even when the key exists, which is a harmless allocation. Tests should pin down that get returns the stored value or the default, that getSection returns an empty list for an unknown name without adding it, and that setSection still stores a copy of the caller's list.